When a product has no branch-stock row, the listing decides whether to include it from a stale flag. That flag is left over from the previous product, or is blank from initialization. So products are wrongly skipped or listed depending on order. Products with no stock row should be treated consistently as having a blank flag.

After reading the stock rows for a product through the P020M6 cursor, the code checks AV58GXLvl70. When it is 0, no row was found and only AV34CEProFQtdAtu is reset to 0. AV42CEProFFlg is left untouched. The filter after that lists a product only when the RTrimmed flag is empty. So a product with no stock row gets whatever flag the previous product left behind, or "" if it is the first one. Whether it is listed then depends on processing order, not on its own data.

The fix is to reset the flag to "" in the same no-row branch where the quantity is zeroed. That keeps both per-product values in one place. I prefer this to clearing the flag before the read loop, because the existing branch already expresses "no row found". The comment above the filter needs rewording, since it documents the stale behaviour.

A test should pin down a product with a non-blank flag followed by a product with no stock row. The second product must now be listed, with quantity 0.